Picking a material list where two materials share vertices, or where the same material appears twice, currently throws. The same happens with the exclusion material list. The axis guide origin also throws when the guide is on Axis with a non-zero direction but neither guide face is set. These cases should work quietly and not crash the editor while the user selects materials or moves the guide.

When the target vertex set is built from the selected materials, each key of matToVxTable[mi] goes into tmpt through Add. Dictionary Add throws on a duplicate key, so any vertex that two selected materials share, or a material listed twice, ends in an exception. The exclusion set texcept is built the same way and fails the same way. Only the vertex keys matter and the value is always 0, so assigning by indexer is the simplest fix: repeats overwrite harmlessly and each key is stored once. A ContainsKey guard would also work but adds a second lookup and gains nothing. I change both loops so the two sets behave the same.

In GetGuideOriginPos, the Axis branch runs whenever the direction is non-zero. Inside it, a negative m_guideFaceIndex1 makes it index m_faceOrigin with m_guideFaceIndex2, which may also be -1. I add the condition that at least one index is non-negative to the branch test. When both are -1, control then falls through to whatever comes after the branch, which I still need to check gives a sensible origin. Tests should cover overlapping materials, a duplicated material index in both lists, and the Axis guide with both face indices at -1 and a non-zero direction.